Two problems show up in the eaches grid of the container detail window. At case level, opened for a single case (as a double-click on a loose case in the order detail does), the eaches grid gets taller every time the view is refreshed. At pallet level, when the user moves an each to another pallet through the Pallets picker, the each is saved under the new pallet but still shows in the current pallet's eaches grid. The grid should keep its size across refreshes and should stop listing an each once it has moved. Regression tests should cover both.

At case level, DisplayEachGrid hides dgCase and makes dgEach taller by pnlCases.Height so the eaches grid takes the case grid's space. The only guard is !PalletLevel, so each call adds the panel height again. A refresh calls it again, and the grid keeps growing. The fix is to grow only once. A later call can tell the growth has already happened because dgEach is then sitting where dgCase was, so checking dgEach.Location against dgCase.Location is enough. I prefer this to a separate "already grown" flag, because it reads the layout directly and cannot drift out of step with it.

For the move, the path that sets m_oEchDtl.Action to "delete" and calls GetNextPage reloads the each data, but it never calls DisplayEachGrid. So the moved each is probably still bound in dgEach even though the database now has it under the other pallet. Calling DisplayEachGrid right after GetNextPage rebinds the grid to the reloaded data. It also ties the two fixes together: that extra DisplayEachGrid call is harmless at case level only because the height now grows once.

The first test builds a case-level window the way OrderDetail's double-click would. It sets ContainerDetailView true, PalletLevel false, CaseId and ParentId to 4, OrderId and OrderlineId to 1, PackSize 12, OrderStatus 5 and RFIDOrder true, then shows the window. It records dgEach.Height, calls RefreshCurrentView, and asserts the height is unchanged. That catches the repeated growth without depending on the actual value of pnlCases.Height.

The second test needs an each on pallet 1. It saves a new ContainerDetail row with ContainerType 15, quantity 12, ParentId, OrderId and OrderLineId 1, and container id E-1001-3. It then opens the pallet window and asserts that dgEach lists exactly Id 11, which is the id I expect the saved row to receive. The Pallets picker is modal, so a Timer polls Application.OpenForms for a modal Zoom. It selects the row with Id 10 in dataGrid1, simulates a mouse-up on the row header and a double-click, and relies on the timer's early return until the picker exists. The menu handler mnuPalletZoom_Click and the Zoom handlers are non-public, so I add a small reflection-based Invoke helper for calling them. The focus and CurrentCell on dgEach mimic the user standing on the each before opening the picker.

The second test asserts two things. One is that the service now counts one row with ParentId 10, which confirms the move reached the database. The other is that dgEach's Id column is empty, which confirms the grid followed the move. That second check is the one that needs the DisplayEachGrid call after GetNextPage. Both tests must dispose the windows and the service fixture so that later tests start from clean data. The inserted each is the only extra row, which keeps the expected count exact.